This view model still imports namespaces it no longer uses, including NE.DAC, the online-exam model namespace and the PEClient user-controls namespace. That keeps the client tied to dependencies we want to drop, and other PEAdministration view models are being tidied in the same way. The file should build cleanly without them. The warning shown when a price sync reports a message should keep appearing as a plain OK-only prompt.

The file's using block imports NE.DAC, VELRINIX.PEIS.PEClient.Model.OnlineExam and VELRINIX.PEIS.PEClient.UserControls. The sibling PEAdministration view models are dropping NE.DAC and other stale imports in the same sweep, so probably nothing here needs these three any more. I'll remove them and then build to confirm. If anything still resolves through one of them, the compiler will tell me, and I'll fix that reference instead of keeping the import.

The other spots are the two places in the sync-update flow where, inside Application.Current.Dispatcher.Invoke, we call MessageBoxExtensions.Warn("提示", update.Message). One is followed by a success notification and the other by a failure notification. I want these prompts to stay OK-only, so I'll pass MessageBoxButton.OK explicitly rather than rely on whatever default Warn picks. The current overloads and defaults of the Warn helper still need a look, because an overload change elsewhere could make the two-argument call resolve differently. The notification calls that follow stay as they are. To check the result, I'll build to show the removed namespaces aren't needed, then trigger both sync branches and confirm each shows a single-button warning before its notification.